The CloudData copy routine has redundant clutter. The new instance is declared as null and then assigned on the next line, and subfolder is copied twice. Tidy it so the copy logic is easier to read and review. Copies must behave exactly as they do now.

In the copy method on CloudData, the code declares copyObj as null and then immediately assigns it from ScriptableObject.CreateInstance<CloudData>(). That can be a single declaration with an initializer. Further down, copyObj.subfolder is assigned from source.subfolder twice in a row. This is probably a copy-paste slip, and the second assignment does nothing. Neither issue is a bug, but both make a reader stop and wonder whether some field was meant instead, such as a missing one. I am not going to guess at a replacement field here. I only drop the duplicate. The null check after CreateInstance and the shared-array handling described in the comment stay as they are.

The behaviour should not change. A test should copy a populated CloudData and check that id, prefab, ftpServer and subfolder match the source. It should also check that a null source still returns null.